In the code that builds a row of buttons from XML, the local variable holding each button's left offset is named `light_left`. The name suggests an indicator light rather than a button margin, which misleads readers. Rename it to describe the button's left margin, with no change in layout.

Each button's horizontal position comes from `110 * pos_index`. The result goes into `Margin = new Thickness(...)` as the left value, and every button shares one grid cell with `HorizontalAlignment.Left`. The comment above the variable explains the spacing: indexes 0, 1 and 2 sit at 0, 110 and 220, leaving 10-unit gaps between the 100-wide buttons. The variable is called `light_left`, but nothing here is a light. The name was probably carried over from similar code, and it hides what the value is for.

I'll rename it to `margin_left`, because it feeds the left slot of the `Thickness`. The formula, the other margin values, the width and the alignment all stay exactly the same, so the rendered layout does not change. The variable is used in only two places: its declaration and the `Thickness` constructor. Sibling dialogs use the same `light_left` pattern, including those built from `20 + 120 * pos_index`, and they get the same rename for consistency. A new test isn't needed beyond confirming that the build passes and the button positions are unchanged.